The icon-resizing code in this character-progression presenter uses the names offsety and offsetx. They are misleading, because one holds the sprite's height and the other is applied to both axes. I want clearer names so the method reads correctly, with the resizing behaviour unchanged.

ResizeImage reads the sprite's rect height into a variable called offsety. It subtracts ImageHelper.DefaultIconSize from that height to get offsetx, and scales offsetx by EventPreviewIconSize over DefaultIconSize. It then uses the same value as the negative x of offsetMin and the positive y of offsetMax. The names suggest two separate per-axis offsets. In fact the first is just a height, and the second is a single offset grown equally left and up. That makes the method look like it mixes up axes when it does not.

I am renaming them to height and offset and leaving the arithmetic and the assignments exactly as they are. Behaviour is identical, including whatever the division gives for these constants' types, so no other code needs to change. If a test exists, it should still pin the resulting offsetMin and offsetMax for a sprite taller than the default size.